The native-interop stubs (AcDbObjectId.m_stub) are filled from an object's Handle. But the code that reads a stub back builds an ObjectId from it as an IntPtr. So an id that crosses into the native layer and returns no longer names the same object. Stubs should carry the object's id pointer, so the value can be turned back into the same ObjectId, in product code and in tests alike. Separately, cloning a PlaceholderType whose image, script name or lists were never set throws. A copy should work for partly filled types.

Several places fill an AcDbObjectId by writing ObjectId.Handle into m_stub. These include the placeholder tests, the equipment UI wrapper and command code, and the continue-cap symbol creation. The reverse path in the continue-cap code does `new ObjectId(new IntPtr(symbolId->m_stub))`, so it treats the stub as the in-memory id pointer. A Handle is the database's persistent identifier, not that pointer. Writing one and reading it back as the other probably yields a wrong or invalid ObjectId. Any native helper that dereferences the stub, such as isPlaceHolder, isPartPlaceholder, AssignTagWithSubProps or getBlob/saveBlob, then looks at the wrong thing.

The fix is to write `OldIdPtr.ToInt64()` wherever a stub is populated, so writes match the existing IntPtr-based read. I could instead change the readers to resolve a handle through the database. But the stub is meant to mirror a native object id, and the pointer needs no database lookup. That path also already exists on the read side, so matching the writers to it is the smaller and more consistent change.

It has to be applied everywhere the pattern appears, not just in this test file. That means the equipment blob retrieval for both the equipment and its block id, the blob save after creating equipment, the loop that fills the m_equipIDs array, the continue-cap symbol id, and the asset id from Database.Add. The equipment command tests need the same update. I still need to search for any remaining `.Handle` assignments to m_stub.

Separately, PlaceholderType's copy constructor calls Clone() on m_Parameters, m_Properties, m_PartType, m_Image, m_scriptName and m_PartDisplayName without null checks. A type loaded from a spec without an image or script therefore throws on Clone. Switching each to the null-conditional `?.Clone()` keeps nulls as nulls and still calls Clone on present values. In the placeholder list test I'll clone the "Pipe" entry and assert its PartDisplayName survives, which pins that the copy works for a partly populated type. The existing assertions through isPlaceHolder, isPartPlaceholder and AssignTagWithSubProps will then run with stubs that round-trip to the right entity.